In the code that restores the note screen's saved options from sequence 24, the array holding the split semicolon list is called `deta`. The name does not say what the array holds, which makes this block harder to read and maintain. The array should get a name that clearly means "the parts of the list". The way the options are read and applied must stay exactly as it is now.

The block takes the `descricao` column of the current row in `dtTabelasNota`, splits it on ';', and, when there are more than 5 fields, sets `modelo_banco_dados` and the model, purpose, destination, consumer-presence and exit-date combo box indexes from positions 0 to 4. It sets `ckGerarFinanceiro` from position 5. When there are more than 6 fields, it also sets `ckCalculosManuais` from position 6 and fires its click handler if the box ends up checked. The only problem is the variable name `deta`. It is unclear, and the comment above it already describes the value as a list of fields. I am renaming it to `partes` ("parts"), which matches the Portuguese naming used around it and says what the value is.

This is a pure rename inside one local scope, so nothing outside the block needs to change. I have to replace every use: the declaration, both length checks, and each indexed read from 0 through 6. Otherwise the code will not compile, or a missed use could bind to some other `deta` if one exists in an enclosing scope. That is worth a quick check before renaming. I keep both bounds, `> 5` and `> 6`, the order of assignments, and the conditional call to `ckCalculosManuais_Click` exactly as they are.

Behaviour should be identical. A test that checks it would load a sequence-24 row with six fields and another with seven, then confirm the combo indexes and checkboxes match the stored values. A row with five or fewer fields should leave the screen untouched.